Entering the house from the outer area can happen two ways: through the door or through the main gate. Today only the door path is checked, confirming it saves a continue point and loads the house behind the loading screen. The gate path is never exercised, so a regression there would go unnoticed. I want the existing outer-area scenario to also show that opening the main gate marks continue as active in the save file and ends in the house scene.

The current test builds the outer area scene with a door, fade, loading screen and async loader. It taps E and checks that a tip from `English.Tips` appears and that the active scene becomes `HAVELISCENE`. Nothing covers the `DoorScriptCode` path with `isGateOfOuterArea` set, even though that gate is the other way into the house and should save and load the same way. I'm extending the existing test rather than writing a new one. The scene setup, the loading screen wiring and the save-file helpers are already there, and both entrances should behave identically.

In the same setup callback I add a gate with its four hinge and door objects, the shared `fade` and `screen`, and a `GameManager` holding an inactive `Enemy` and `PlayerMovement`. The gate code probably touches those when it opens, so leaving them null would likely throw. After the door run lands in the house, I set `JsonSaveSystem.CurrentSettings.isContinueActive` to false and save. Otherwise the flag the door already wrote would make the later assertion pass on its own.

Next I reload the outer area. The setup callback probably runs again and reassigns `gate`, so I step once before using it. Then I call `DoorOpen()` directly instead of simulating a trigger, and run 4.4 seconds to cover the gate animation, fade and load. The test should pin down two things: the active scene is `HAVELISCENE` again, and the save file on disk contains `"isContinueActive": true`. I also rename the test so it mentions both entrances.